Saving a folder's message index quietly does nothing useful when an entry can't be written, such as a date before 1601. The failure is swallowed, and the caller believes the save worked. Loading the index can also stop early or fail on valid records. Both should be dependable: write errors reach the caller, and every stored record loads back.

The writer loops over folderInfo.messages and writes the uid, size, internalDate.ToFileTime() and flags.FullValue. It does this inside a try with an empty catch and a finally. ToFileTime throws for dates before 1601, and the catch swallows that, so the caller gets a truncated file with no sign that anything failed. I'm dropping the empty catch and keeping the finally. The exception then propagates, and any cleanup in the finally probably still runs. The comment needs to say the error now reaches the caller. Callers may need a look to check they can handle it.

On the read side, the loop runs while br.PeekChar() != -1. PeekChar decodes the next bytes as a character, but records are raw binary, so arbitrary bytes can fail to decode and throw or stop the loop early. Checking BaseStream.Position against BaseStream.Length tests for end of data directly. msgCount is still not enforced. Tests should round-trip records whose bytes are not valid text and check that a pre-1601 date throws from the save.